The device-model files in ZenbeFen.Components.BrinoLin.DeviceModel carry using directives for namespaces they no longer draw anything from. This produces unused-import warnings and makes it harder to see each file's real dependencies. Strip the dead imports so the files compile cleanly and state only what they use.

This file imports BrinoLin.Extension.EDDDataTypes.SpecialDataTypes, BrinoLin.Extension.Frameworks.EDDDataObjects.System and BrinoLin.Infrastructure.Int64FloatSupport next to the namespaces it does use. As far as I can tell, none of its types resolve through those three, so they only add noise and warnings. The same trio probably sits in several sibling DeviceModel files, so I want to clean them together. The files with fewer imports have only the first two, and one other file carries two unused directives of its own. I keep the `Font` alias and `System.Drawing`, because the alias is there to settle the clash between the EDD `Font` and the drawing one.

The risk is an extension method or a type that resolves only through one of these namespaces. The build is the real test: it must compile with no new errors and fewer unused-using warnings.

Separately, some files declare their usings inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel`. There, `BrinoLin.` can bind to the enclosing `ZenbeFen.Components.BrinoLin` rather than the library, so I qualify those imports with `global::` to make them resolve reliably.